The method that reports which of the three lists sits in the center works out the answer on its own, separately from how the class determines the currently shown child list. The two can disagree. The center list number should always match the child list the manager treats as currently shown.

Right now GetCenterListNo checks list1PosCtrl, list2PosCtrl and list3PosCtrl in turn for ListPosOrder equal to POS_Center, returning 1, 2 or 3, or 0 when none is centered. The class also has GetCurShowChildListManagerP, which probably applies its own rule for which child list is shown. With two rules there are two places to keep in step, and a drift would make the reported number point at a different list from the one the rest of the code acts on. I would rather derive the number from GetCurShowChildListManagerP and map the returned manager to 1, 2 or 3 by comparing it against mChildListManager1, mChildListManager2 and mChildListManager3. I would not add another POS_Center check, since that keeps the duplication.

An unmatched result still gives 0. One thing needs a look: if GetCurShowChildListManagerP can return null while mChildListManager1 is also unassigned, the first comparison matches and the method returns 1 instead of 0. I should check whether GetCurShowChildListManagerP itself keys off the position controllers, so this rewrite does not change behavior. A test should place each list in the center in turn and assert the returned number matches the shown child manager. It should also cover the case where no list is centered.